The local file service's Upload does not upload anything. It only creates or truncates an empty file at the source path and ignores the destination. Upload should copy the source file to the destination path, creating any missing folders. The source must stay untouched, because today the source's content is lost.

Right now Upload calls CreateDirectoryIfNotExists on sourceFileName and then File.Create(sourceFileName).Close(). That truncates the caller's source file to zero bytes and never touches destFileName, so every local "upload" destroys data. The fix is to make directory creation target destFileName and to use File.Copy with overwrite set to true. That matches how replacing an existing file is probably expected to behave, and it matches the Copy method next to it. I copy rather than move so the source survives. The stream-writing method further down has the same gap: it opens path with FileMode.Create without ensuring the parent folder exists. I'll add CreateDirectoryIfNotExists(path) before the writer opens it.

A test should upload into a subfolder that does not exist yet. It should then assert that the destination holds the source's content and that the source still reads the same, which proves it is no longer truncated. NtFileService can be exercised directly against a temp folder.